In the speed traps window, the toolbar menus do nothing. Choosing a class under View, Hide Safety Car Laps, Hide In/Out Laps, Select All, Deselect All and the Hide/Show Cars List button all have no effect. When a worksheet is reopened, the two Hide options stay unticked even if they were saved as on. Save Worksheet also does not store this window's state. Each menu should do what its label says. The chart should show only the ticked cars that the chosen class lists. Reloaded options should appear ticked, and Save Worksheet should store the panel along with the others.

Right now the speed traps form builds its View, filter and car-list menus in the designer, but none of those items has a Click handler. Clicking them only flips the item's own check mark, because most are CheckOnClick. The fields behind them, ClassView, HideOutLaps and HideSafetyCar, are read from the settings file. The menu items are never ticked to match, so the UI can disagree with what the chart is actually doing.

I'll add one handler per menu item. The seven class entries all go through a single SetClass(short). It stores ClassView, copies the chosen entry's text onto toolStripDropDownButton1, marks the entry through CheckItem, saves with SaveSettings(1) and refills the list by calling Update(giri, setup). The text lookup uses DropDownItems[ClassView + 1] because "All Classes" sits first and maps to -1. That ties the menu order to the class numbers 0 to 5, so I have to keep it matching the designer order. The two Hide items copy their Checked state into the field, save under their own settings key and replot. Hide/Show Cars List toggles splitContainer1.Panel2Collapsed.

Plotta has a real problem once a class filter works. It iterates TracciaSelezionataNum, the set of selected car numbers. A car ticked under one class stays in that set after switching to another class that doesn't list it, so it would still be drawn. Pruning the set on every class change would lose the user's choice when they switch back. I'd rather keep the set intact, since it is what gets saved as Selected, and make Plotta walk the rows of dataGridView1. It plots only the rows whose tick cell is true, reading the car number from the second cell. This also keeps chart and grid from drifting apart.

For Select All and Deselect All I don't want a second toggling path. I'll call dataGridView1_CellContentClick with a synthetic DataGridViewCellEventArgs for column 0 on each row that needs to flip. Whatever that handler already does to the tick, the selection set and the plot then happens exactly as it does for a real click. Rows already in the target state are skipped, so nothing flips the wrong way. This replots once per row, which I can accept for a car list of this size.

Two things outside the menus still need to change. When settings are loaded, HidePitStops.Checked and HideSC.Checked must be set from the loaded values so the menu tells the truth. Save Worksheet in the main form currently only saves Form2 panels through its delegate. SalvaPannello therefore becomes public, and the main form's loop gets a branch that calls SalvaPannello(true) on a SpeedForm.

The tests should cover a few things. Select All plots both cars. Switching to GT PRO lists only car 12 and plots only that one. Turning on Hide In/Out Laps drops lap 5, the lap after car 12's in-lap. After Save Worksheet, the form's section in config.ini holds Selected=12,7, with the unlisted car still remembered, along with ClassView=2 and HideOutLaps=True. A separate test that loads a worksheet with HideOutLaps on should find the HidePitStops item checked.